On a fresh install the notification list fails, because the local SQLite database under C:\Windows\Soldavio and its Notification table may not exist yet. The list should open without error and show no notices until some arrive, rather than breaking on first use.

Right now the code opens a SQLiteConnection to C:\Windows\Soldavio\Database.sqlite with New=True and goes straight into the command that reads notifications. If the Soldavio folder does not exist, opening the connection probably fails. Even when the file gets created, a new database has no Notification table, so the query errors out instead of returning nothing. Both cases come from assuming that earlier setup already laid down the folder and the schema.

I'll make sure the directory exists before opening the connection, then run CREATE TABLE IF NOT EXISTS Notification with the columns Slno, Title, Message, Url and Status. The table comes up empty and the list shows no notices. This is idempotent, so existing databases and their rows are left alone. The column set has to match what the reading code and whatever writes notifications expect, which still needs a look. A test should pin down that with no folder and no database the view loads with an empty list, and that an existing table keeps its rows.